The shared constant that separates the montage label, trace IDs and user text in an event note is spelled "Serarator". Every place that builds or parses notes has to repeat the typo, which makes it hard to find by search and looks careless. The constant should carry the correct spelling everywhere. Note format and behaviour must stay exactly the same.

In this handler the note is rebuilt. It finds the last occurrence of CONSTANT.DefaultMontageLabelSerarator and keeps whatever follows it as the user's text, or nothing if the separator is missing. It then writes the active montage label and a separator. When signals exist it adds the first trace ID, and for more than one signal it adds " - " and the last trace ID, followed by a separator. Finally it appends the kept text. None of this logic is wrong. The only problem is the misspelled property name, which every caller has to copy.

I'm renaming the property itself to DefaultMontageLabelSeparator rather than adding a correctly spelled alias next to the old one. An alias would leave two names for the same value and keep the typo alive. The property's getter stays as it is, so the separator string, and therefore the stored notes, do not change. Existing notes still parse. Every reference has to move in the same step or the build breaks. That covers the note-editing dialog, the event construction and channel-assignment code, and getMontageInfo, plus any others a project-wide search turns up. A test should check that building a note over one or several signals, then parsing it with getMontageInfo and the LastIndexOf-based user-text extraction, gives the same label and user text as before.